The email helper in the core library can send mail but cannot read any. We need to pull recent messages from the configured POP mailbox, up to a caller-chosen limit that defaults to ten, and get them back as our own email message objects with subject, body (HTML when present, otherwise plain text), sender and recipients. The attachment code also has to build against the MimeKit version the project is moving to, where the old attachment content type is gone.

Today the class builds a MimePart for attachments using ContentObject, and the MimeKit version the project is moving to no longer has that type, so that has to become Content set to a MimeContent wrapping the same stream and ContentEncoding.Default. Nothing else in the send path needs touching for this. The other work is reading mail. The email configuration already carries PopServer, PopPort, PopUsername and PopPassword, so the settings for a POP connection probably exist and just go unused.

I'll add a receive method next to the send code that opens a MailKit Pop3Client, connects with SSL, drops XOAUTH2 from the mechanisms as is usual when we only have a password, authenticates, and walks the messages from index 0 while the index is below both client.Count and maxCount. Each MimeMessage maps onto our EmailMessage: HtmlBody if non-empty, else TextBody; Subject; To and From mailboxes mapped to EmailAddress with Address and Name. I use the Mailboxes view rather than raw addresses so that group addresses flatten out. I disconnect cleanly and wrap the client in using so it is disposed even if something throws. Messages are left on the server; deleting them is not part of this.

Edge cases: an empty mailbox returns an empty list, and a message with neither body gives a null Content. A test against a fake or local POP server should check the maxCount cap, the HTML-over-text preference, and the address mapping. It also has to confirm that ToAddresses and FromAddresses are initialized so AddRange works.